The chart period selector's tabbed screen never shows the fluid onboarding ribbon, because its view model always reports no ribbon. Users opening the period selector should see the same onboarding ribbon that other tabbed screens can show, so onboarding guidance stays consistent across the app. When the screen closes, the ribbon should be cleaned up.

Right now PeriodSelectorTabbedViewModel hardcodes FluidOnBoardingRibbonViewModel to return null. Anything bound to it therefore has nothing to show. The constructor only takes the selection service, the favorites persistence service and the navigation service, so there is no way for a ribbon to reach it. I'll have the container inject an IFluidOnBoardingRibbonViewModel through the constructor and expose it as a get-only property assigned there. Building it inside the class would tie it to one concrete type. Injection keeps the class testable and lets registration decide which implementation is used.

The view model now holds the ribbon for its whole lifetime, so Dispose should release it along with the tabs. The interface may not extend IDisposable, so I'll use a safe cast with a null-conditional call. That also covers a null injection. Every place that constructs this class has to pass the new argument.

A test should confirm that the injected instance is the one exposed, and that Dispose disposes a disposable ribbon without throwing when the ribbon isn't disposable. Separately, the Android list control now calls Initialize on views made by the func factory. That is probably related, but it needs checking.